In ShowDockedContent, the local flag that tracks whether a floating window was just made visible is named `b`. That name says nothing about its purpose. The flag should get a name that states its meaning, so that the conditional refresh at the end reads clearly. Behaviour must stay exactly as it is.

ShowDockedContent sets a local bool `b` to false. When DockHandler.IsFloat is true and FloatContentVisible is false, it sets `b` to true and makes the float content visible. It then moves the FloatPane's FloatWindow to the screen point of the DockPanel's origin and calls Activate. Only when `b` is set does it call DockHandler.DockManager.UpdateState. The existing comment explains that the refresh happens only on a visibility change, so the menu picks up the new icon. The variable name hides that link. I am renaming the flag to becameVisible so that the condition reads as its own explanation.

This is a pure rename. I am not changing any assignments, conditions or call order. The docked, non-floating path still leaves the flag false and skips UpdateState. No other file depends on a local variable, so nothing else needs to change for this. A test would only need to confirm that UpdateState still runs just on the hidden-to-visible float transition.